When an admin creates a new association and gives it the name of a database that already exists, the presenter records the error "A database by this name already exists" but then carries on and saves the association anyway. The save should stop at that point, the validation message should be shown to the user, and the save call should report failure. That keeps a new association from being created on top of an existing database.

In the presenter's save path, when _databaseNameChanged is true and _databaseService.GetDatabaseExists(viewModel.Name) returns true, the code adds "A database by this name already exists" to the response. Nothing in that branch stops execution, so the method falls through and probably reaches the later SaveProperties call on the association service. The error ends up on a response that the rest of the flow ignores. The smallest fix is to handle it in that branch the way the other validation failures seem to be handled: call ShowValidations(response) so the user sees the message, then return false. I could collect errors and check them once before saving, but that would change the flow for every other check. Returning early keeps the behaviour local and makes it obvious in the code.

The test should use the real entry point, SaveWithAssociationName(true). It sets up an admin configuration, an association service where IsNewAssociation returns true, and a database service that reports "Springfield" as existing. It binds a view model named "Springfield" through the existing SignUpTests.Bound helper. The test asserts that the method returns false and that SaveProperties is never called. I'm assuming that a new association sets _databaseNameChanged; the test will confirm that.